The view code-behind and service interfaces in the MobileTime_vNext app have a long, fully qualified `MethodImpl(NoInlining)` attribute on nearly every member: constructors, `OnAppearing`, property setters, event handlers, interface method declarations and the iOS `Main` entry point. Nothing explains it, and it buries the actual logic in noise. It also keeps the runtime from inlining small methods for no stated reason. I want these attributes gone throughout the project, with every page and service behaving exactly as it does today. The code should be easier to read and review.

In the asset page, each member carries the same attribute: the constructor that calls `InitializeComponent`, the `OnAppearing` override that calls `viewModel.FetchData()`, the `ViewModel` setter, and the handlers `AssetList_ItemSelected`, `EditMenuItem_Clicked`, `PickerAssets_Focused`, `PickerAssets_SelectedIndexChanged` and `AssetList_Refreshing`. Each handler is a line or two that forwards to the view model or one of its commands. The attribute only tells the JIT or AOT compiler not to inline the method. It has no effect on what the method does, and nothing in these bodies appears to need it. The customer search and contact list pages follow the same pattern, and so do the store and page-service interfaces. On interface declarations the attribute means even less, because those members have no body to inline.

I am removing the attribute everywhere and not trying to keep it on a selected few. No member shows any reason to be treated differently, and keeping some of them would only raise the question of why those ones. I will leave the method bodies, signatures and XML doc comments exactly as they are. The XAML wires the handlers by name and the code calls the interface members by signature, so both keep working once the attribute is gone. One thing still needs checking: whether any code relies on real stack frames, such as logging through `StackTrace` or `MethodBase.GetCurrentMethod()`. Inlining could change what that code reports. `CallerMemberName` is resolved at compile time, so it is unaffected. I should also search the whole solution, including the platform projects, so that no copies of the attribute are left behind.

Testing this means showing that behavior stays the same. The project should build on every platform. The asset page should still fetch data each time it appears. Selecting an item should set `SelectedAsset` and then clear the list's selection. Focusing the picker should load asset types only when `AssetTypes.Count` is 0. Pull-to-refresh should still run `CommandRefreshAssetsByType`.